The kart control script is cluttered with noisy expressions that hide intent. There are double literals like 0.1000000014901161 where 0.1 is meant, a float floor-and-cast around an integer random roll, and a Rect that is re-wrapped before a hit test. The code should read cleanly without changing how volume, item rolls or touch handling behave.

Today the audio fade calls getClose with the literal 0.1000000014901161. That is just 0.1f widened to double, so writing 0.1f passes the same value and shows the intended 10% step. The item roll calls Random.Range(1, 5), then runs the result through Mathf.Floor and casts it back to int. With int arguments, Range already returns an int from 1 up to but not including 5. The floor and cast do nothing, so assigning the result straight to items[num] gives the same rolls, and the loop that rejects 3 stays as it is. In the touch loop, itemsRect[num2] is cast to Rect and then copied with new Rect(...) only to call Contains. The copy is pointless, since Contains works on the cast value directly.

None of this should change behaviour. A quick check is enough: the volume still goes 0.1, 0.19, 0.271 from 0, rolls stay in 1, 2 or 4, and item touches still register only on rolls that are not negative. The same kind of cleanup probably belongs in the other scripts, such as the opening script's volume fade and touch count.